The server list builder in OnlineScenes names its first argument "canvas", yet the method only uses it as the parent for the "Server List" and "Server Details" objects. It may be handed a container that is not a canvas. The parameter name should say what the argument is for, so that callers and readers are not misled.

ServerList takes a GameObject called canvas and uses it in exactly two places. It passes it to Child to create the "Server List" object and again to create the "Server Details" object with its ServerDetails component. Nothing in the body treats it as a canvas specifically; it is only the object both children hang under. The name suggests a requirement that the code does not have. It could also push someone to pass the root canvas when a nested panel would work just as well.

I will rename the parameter to parent and update both uses in the method body. The parameter is positional, so callers need no changes, though any named-argument call would break and still needs a look. The alternative is a doc comment explaining that any object is fine, but the rename is clearer and costs nothing. Behaviour stays the same. A scene-building test should still find "Server List" and "Server Details" as direct children of whatever object is passed in, both inactive, with the menu's serverDetails reference set.